Three combat bugs show up in the attack resolution code. First, when Turn Undead curses a mob, the curse chance and curse power come from the attacking mob's own stats instead of the hero's, so the curse's strength has nothing to do with the hero's build. Second, a monster attacking while the hero's active rune is Multi Shot can root its target, because the rune check never asks who is attacking. Third, defenders with no life bar can break the life bar update after damage. All three should behave correctly.

The method computes AttackerStats from the attacker and DefenderStats from Main.ActiveHero. A comment says DefenderStats is never read. In the Turn Undead branch the code sets attacker.isCursed and reduces a chance by the mob's CurseResistance. It then sets myCurse. Both the chance and the power are read from AttackerStats, which belongs to the mob being cursed. The hero is the one applying the curse, so the values should come from DefenderStats. I plan to switch both reads, the chance and the power, to DefenderStats and reword the comment to say that only this curse reads it. The resistance and the duration scaling stay on the mob's own statistics and on Main.CurseDuration, which is correct.

In the magic damage block, any attacker with magicChance above zero roots the defender through its AI component whenever Main.myActiveRune is Multi_Shot. Monsters can have magic chance too. I want to gate the root on attacker.faction being Actor.Faction.GoodGuys, so that only the hero side can trigger it. I'm checking faction directly instead of comparing against Main.ActiveHero, because allied good-guy actors probably should share the rune effect. I'm not certain of that, though, and it is worth a look.

The life bar update only skips projectiles. Some actors, probably summons or props, have no lifeBar, so I'll add a null guard next to the projectile check. That way damage still applies and only the bar refresh is skipped.

A test should check several cases. The curse's myCurse value should scale with the hero's cursePower and not the mob's. A mob attacking while Multi_Shot is active should leave the defender's isRoot unchanged. Damaging a non-projectile with a null lifeBar should not throw.